The announcement window has two problems. A long notice cannot be scrolled down to read its lower part, because the text area drags sideways. A center-server reply with no "content" key causes an error instead of showing the fallback text. Long notices should scroll vertically, and a reply without the key should show the fallback text the same way a null content does.

The window builds its text area with a DragContainer of 880 by 350 and passes DragContainer.Horizontal. The notice label grows downward as NGUI sizes it for a long text, so sideways dragging never reaches the lower lines. DragContainer has only the Horizontal mode today. I add a Vertical mode there and use it here. Whether DragContainer clamps the vertical range against the label's height still needs a look. A test should make the label tall, drag by (0, 100), and check that the inner container's localPosition.y moves to 100.

In the load callback, the guard checks dic["content"] != null. A Dictionary indexer throws on a missing key, so a reply like {} fails before it reaches the fallback branch. I add a ContainsKey("content") check before the indexer, so a missing key falls into the same else path as a null value. A parameterized case for "{}" expecting no coloured text should cover this, next to the existing null case.